The in-game tests do not cover the stage-jump dialog when the player can't pay. We want a test showing that with too little gold the buy option refuses with "Not enough gold." and leaves the dialog open, while watching the rewarded ad still jumps the player to stage 50 without spending gold. Separately, the restart-after-death test should confirm the camera is animating when the player dies.

Today the test class drives a real game session with helpers like ToGame, Do, UntilReady and NextMoveTo, then checks screen text, output logs and manager state. Nothing yet checks the jump purchase path when gold is one short of the price. I'll set bestStage to 120 and gold to 49 so the jump is offered but unaffordable. Clicking JumpBuy should print "Not enough gold." and keep stageJumpDialog enabled. Then JumpAd should log a finished rewarded video. After UntilReady, game.stage and remainCreateZombieCount should both be 50, gold should still be 49, and the analytics line should read JumpCount=1. That proves the ad path charges nothing and the failed buy did not count as a jump.

In the existing death/restart test, right after NextMoveTo(30) and before the music check, I'll also assert that DOTween is tweening Camera.main.transform. This probably pins down the camera shake at death so it can't quietly disappear. Only this test file changes.